The zoom bar misbehaves once it is reconfigured after start-up. Assigning a new ZoomBarOptions leaves the overview unresponsive: dragging the window, the mouse wheel, marker or annotation drags and main-axis range syncing stop working. Turning on a series kind that was off at start can throw, because the overview has no copies of that kind. Calling UpdateReference leaves the old chart and options still wired to the control. Copied event markers can displace the two window markers, and re-copying a series kind can duplicate it. Reconfiguring the zoom bar at runtime should behave the same as a fresh setup.

Today the options setter calls DeInit and then ZoomBar_Init. DeInit removes the handlers on the overview chart and the main-axis RangeChanged handlers. ZoomBar_Init, as its own comment says, hooks only the option events. So after any options assignment, the band ValuesChanged handlers, the MouseWheel and AfterRendering handlers, the DraggedByUser handlers on the two window markers and on the annotations, and the main chart's X/Y RangeChanged handlers are all gone. I will re-attach them in the setter right after ZoomBar_Init, guarded by m_chartZC being non-null. The axis handlers come back only when m_chartLC and its ViewXY exist and m_ShowYAxisMargin is set. I have to check that this set matches exactly what DeInit removes; otherwise some handlers stay missing or get attached twice. The sibling control solves this differently, by unhooking only the options handlers in its setter. Here DeInit is shared with Dispose, so re-hooking after it is the smaller move.

DeInit also unhooks MainChart_YRangeChanged only from YAxes[0]. I will re-attach it on every Y axis, so DeInit must remove it from every Y axis too, or extra axes keep calling into a control that has been torn down. The initial hookup in ZoomBar_LCInit probably loops over all Y axes as well, and that still needs a look.

Next, the property-changed handlers for HighLow, Area, FreeformPointLine and PointLine series. Each loops over the main chart's count and indexes the overview list in step. If that kind was not copied at start, the overview list is shorter and indexing fails. When the counts differ, each handler should call the matching CopyFromMain before the loop. The copy routines clear the overview list only when the counts differ, so a call with equal counts appends duplicates. I will make them clear whenever the overview list is non-empty. That applies to line collections, high-low, area, freeform, point-line, sample-data-block and digital-line series, so every copy becomes a full rebuild and its result no longer depends on what was there before.

Marker ordering is a plain bug. ChartEventMarkerCopyFromMain starts copying at index 2 and assumes the window markers sit at 0 and 1. But SetChartEvents currently runs after all the series copies, which is after the marker copy. I will move SetChartEvents to just before the marker copy. SetChartAppearance still runs last so ZoomToFit sees the data.

UpdateReference swaps in a new main chart and new options without calling DeInit. The old chart's axes and the old options keep driving this control, and the old overview chart is never released. Both overloads will call DeInit, then dispose m_chartZC and set it to null before taking the new reference. I need to confirm that ZoomBar_Init or ZoomBar_LCInit builds a fresh overview chart when m_chartZC is null. I also need to confirm that DeInit copes with a null m_chartLC on a first call, since it guards only ViewXY.

Tests should cover these cases. After assigning new options, dragging a band, wheeling, and ranging a main Y axis other than the first should still sync. Enabling a series kind that was off at start should not throw and should show the right copies. Repeated copies should not duplicate series. Overview markers 0 and 1 should be the window markers when markers are copied. After UpdateReference, range changes on the old chart should no longer reach the control.